Scheduling a new appointment misbehaves after a failure. If creating it fails and the user tries again, the second attempt is treated as a reschedule of an existing appointment instead of a new booking. And when no response comes back (for example, with no network), the screen crashes instead of reporting the failure. A retry should stay a new booking, and a missing response should count as a failed attempt.

The method picks its path from `appointment.UUID`. It copies `appointmentToEdit.UUID` when that is set, and otherwise keeps whatever `appointment.UUID` already holds. An empty value means create, and anything else means `modifyUpcomingAppointment`. The create path then writes `currentPatient.Id` into `appointment.UUID` before calling `createAppointment`. If that call fails and the user tries again with the same object, the stale patient id is still there, so the retry goes down the reschedule path. The fix is to decide only from `appointmentToEdit.UUID` and reset to null when it is empty. I would rather do that than clear the field inside each failure branch, because any exit could leave the id behind. Editing from the manage-appointment screen still works, because a non-empty `appointmentToEdit.UUID` is copied as before.

Both responses are also dereferenced without a null check. I treat `appointmentResponse?.Valid != true` and `response?.Valid != true` as failure, so they reach the existing branch that hides the loading. The other view models need the same `?.Valid` guard, and I'm applying it across them. Tests should check that a failed create followed by a retry calls `createAppointment` again and not `modifyUpcomingAppointment`. They should also check that a null response from either call ends in the failure branch rather than throwing.